The test classes each keep their own private copies of the same small helpers. These include reflection field get and set, making a component on an inactive object, firing the input action, a straight animation curve, and FMOD emitter and parameter lookups. The copies have drifted. Some emitter helpers add the "event:/" prefix and others expect the full path. Some classes reach into another test class for its helper. I want one shared set that every test class uses the same way, so new tests don't copy them again.

Right now AudioTests, RemainingJobsTests, VisualTests2 and SetPieceTests2 each declare static helpers such as Set, Get or Field, Inactive, Fire, Line, Emitter, Param and Global. RemainingJobsTests even calls GameplayTests.Inactive. The copies don't agree with each other. The Emitter in AudioTests passes its path straight to EventReference.Find. The ones in RemainingJobsTests and SetPieceTests2 put "event:/" in front, and the SetPieceTests2 version can't attach to an existing GameObject at all. AudioTests names its getter Field, while SetPieceTests2 calls it Get.

I'll move one version of each into the static Game class, which already holds shared test state like Logged, and pull it in with "using static Game" in each test file. For Emitter I'm keeping the full-path form with the optional GameObject, since that takes no prefix knowledge. It means callers in RemainingJobsTests and SetPieceTests2 have to pass "event:/engine", "event:/move", "event:/wind", "event:/door" and so on. Every such call site needs the change, or Find will look up the wrong path. AudioTests switches from Field to Get. VisualTests2 still has its own generic Set<T> that returns the component. Inside VisualTests2 its own Set hides Game.Set, so the two can coexist, and every call there picks the local one. The classes keep their local BindingFlags constant I where they still use it.

The Game file needs using FMODUnity for StudioEventEmitter and RuntimeManager. The tests themselves don't change in meaning. The existing suite passing unchanged is the check, especially the emitter-parameter assertions. Any call that was missed on the prefix would fail there.